A pile sorter that a player has deliberately set below the default 4-layer cap, for example to 1, currently gets raised to the researched maximum stack while it works. It should keep its own lower setting. The demo program should show this case next to the existing set-to-4 sorter.

Today the prefix on the sorter's bidirectional update saves stackOutput into __state. It then raises stackOutput to GetMaxPilerStack() whenever that maximum is greater than the current setting. This already stops us from lowering a sorter set above the limit. But any lower setting, including a deliberate 1, is treated like the untouched default and gets bumped up. The cause is that the condition cannot tell "left at the default cap" apart from "chosen lower on purpose". I'll fix this by only raising when stackOutput is at least DefaultPilerStack, and keeping the existing maxPilerStack > stackOutput guard. The setting is still restored afterwards, as the set-to-4 demo line expects ("its setting is 4 again").

In the demo I'll add a sorter with stackOutput 1, holding 8 of item 1101, and print the stack it puts on the belt. That sits beside the set-to-4 case. The test should pin that sorters set to 7 (above the level) and to 1 (below the cap) each output exactly their own stackOutput. Turning the existing fact into a theory covers both.